The layer lookup for a task's resource item says it matches layers by name and that LayerID must hold the layer's name to validate. The arrays coming back from the queryable-layers calls look mislabelled. Lookups should clearly match on the layer or table ID, so that a configured LayerID containing an ID resolves to the right index.

GetLayerIndex creates the resource and gets its query functionality. For a QueryFunctionality it calls GetQueryableLayersAndTables, and otherwise GetQueryableLayers. The first out argument goes into layerOrTableNames and the second into layerOrTableIdStrings. It then compares layerId against layerOrTableNames[i], and the comments claim it matches names. I believe these calls return the IDs first and the names second, so the variable names are backwards, but I still need to check both signatures. If so, the comparison already uses the first out array, and the real defect is labelling that tells configurers to put a name in LayerID. Reordering the out arguments and comparing against layerOrTableIdStrings fixes the naming and keeps the compared array the same. I prefer that to keeping the swapped names and rewording only the comments.

After the reorder, the null check and the loop bound both use the first out array, which is the one being indexed. The names array is no longer read. A -1 result still covers a resource that cannot be created, cannot be queried, or has no matching ID. A test should check that a LayerID holding a layer's ID string resolves to its index on both the table-capable path and the plain path, and that a display name which differs from every ID returns -1.